The chart window class is named ZAN, which tells a reader nothing. It shows up everywhere chart windows are built, found or closed: the lookup helpers that return the last matching open window, the code that closes every window of a given graph type, the results plotting that opens new windows, the image helpers, and a number of comments and tests. Anyone reading that code has to already know what ZAN is. Give the class a name that says it is the graph window, use that name everywhere it appears, and change nothing else about how chart windows behave.

In this file there are three helpers that use the chart window class. The first O overload takes an LKN graph. It walks FormsHelper.GetForms<ZAN> over Ig.MainWindow, casts each form to ZAN, and, when graph.fsb is one of a long list of subsurface, magnetic-field and leakage-current enumeration values, compares graph.FN and graph.AN with the window's dwx to find a match. A later match overwrites an earlier one. The second O overload closes every ZAN whose dwx.fsb equals the given graphType. kxg returns the last open ZAN, but only when graphType is GraphXYZBox, and logs any error and returns null. None of this is broken. The only problem is that the type name is meaningless, so each of these methods can only be understood by first looking up what ZAN is.

The fix is a rename of the class to GraphForm, the name I think best describes it: it is the form that hosts a graph. I considered adding an alias or a thin subclass under the new name, but that would leave two names for one window and split the GetForms<T> lookups, which match by type. A straight rename keeps a single type, so every search for open windows still finds all of them. In this file that means changing the return types of O and kxg, the generic argument passed to GetForms, and the casts inside the loops. The local variables zan and zan2 I leave as they are to keep the change small. The comment on kxg should say GraphForm window, not ZAN window.

Everything else has to move in step. The class declaration itself changes, as do its constructor and the typeof passed to ComponentResourceManager in InitializeComponent. That typeof decides which resources get loaded, so its resource file probably has to be renamed with it, and I still need to check how the .resx is named and embedded. The results plotting method takes a ZAN UN parameter and creates new ZAN instances for CAbsorptionCurrent, IflGroundingSystem, PotentialDifferenceTouch, PotentialDifferenceStep and others, so it needs updating. So do the magnetic-field drawing that builds a ZAN for DrawingMF, the image helper that builds one with EnumerationGraph.NONE, the DisplayImage signature, and the GetForms call that collects open forms. Several enum comments and one test comment mention A/ZAN or ZAN by name and should follow the new name, so nobody searches for a type that no longer exists.

There are also files outside this set to check. Designer partials, serialized layouts, and anything that finds the type by string, such as reflection or saved settings, would not be caught by the compiler, so I need to search the whole solution for the literal ZAN. Since the namespace stays A, only the type name changes.

On edge cases: behaviour should be identical. The long fsb condition, the FN/AN comparison, the "last match wins" rule, the null result for non-GraphXYZBox types in kxg, and the close-by-type loop all stay exactly as they are. The only new risk is a name clash. If something called GraphForm already exists in namespace A or an imported one, the compiler will report it and I'll need to qualify the name.

For tests, the existing suite only has to build and pass under the new name. A useful addition would open two GraphForm windows with different fsb values and check that O(Ig, graphType) closes only the matching one, and that kxg returns the last window for GraphXYZBox and null for any other type. That confirms the type-based lookup still finds the renamed windows.